The altitude instrument's draw code can crash when no font fits the scroller width, for example when the control is very small or collapsed. In that case it should skip drawing instead of throwing, so that a tiny or resized instrument does not bring down rendering.

Right now the drawing routine asks IndependentText.CreateFontToFitWidth for a bold font that fits 90% of scrollerBounds.Width. The test string is "99999" at or above 10000 ft and "9999" below. The code then reads positionFont.Size straight away. The helper probably returns null when nothing fits, for instance when the width is zero or tiny. If it does, the Size read throws a NullReferenceException inside the using block. Disposing null is fine, so the using itself is not the problem. I'll check the helper to confirm when it returns null.

The fix is to put braces around the using body, return early when the font is null, and assign fontHeight only otherwise. Returning early means the instrument draws nothing that frame. I prefer that to falling back to a default size, because a readout that does not fit would look wrong anyway. A test should render with a near-zero-width scroller, both below and above 10000 ft, and check that nothing throws.